Several small bugs in the kRacingDB local database class leave saved data wrong. Agreement timestamps (policy and SMS invite) use a 12-hour clock with no AM/PM, so afternoon times cannot be told from morning times. After a mission update, the cached user data holds a different value from the one written to the table. Saving a single-stage rank for "Stage1" fails when the player already has "Stage11". Finally, a malformed login rank response wipes the stored single rank before it is rejected. Timestamps, caches and saved ranks should all stay correct and consistent.

Both AddPolicyAgree and AddInviteAgree format the current time with "yyyy-MM-dd hh:mm:ss". In .NET, hh is the 12-hour hour, so 14:05 is stored as 02:05, and the records are ambiguous. Switching to HH gives a 24-hour value that sorts and reads correctly. The surrounding insert and update queries need no change. In the mission update, the cached userData["mission"] is set from misNo.ToString(), while the query in the same method is probably built from misstr. Caching misstr keeps memory and the table in step, so later reads of the cache match what was persisted.

The single-rank bug is a substring test. prevstr looks like "Stage1|00:59:10/Stage2|02:00:00", with entries separated by "/" and name and time separated by "|". prevstr.Contains(stage) is true for "Stage1" whenever "Stage11" is present, so the code takes the "already exists, update it" branch. That branch splits on "/" and probably finds no exact entry, so the new stage is never appended. I anchor the match by prefixing "/" to prevstr and searching for "/" + stage + "|". This matches only a whole entry name, including the first entry, which has no leading slash. I prefer this to splitting and looping here because the branch below already does the split-based update. The guard only needs to decide which branch to take.

AddLoginSingleRank runs DELETE on singleRank_tbl before it checks that res splits into at least 4 fields. A short or bad response therefore returns false with the table already empty. Moving the delete below the length check means a rejected response leaves the existing row in place. The valid path still deletes and then inserts as before.

For tests, the existing scenario gets an extension. A user "other" saves Stage11 first and then Stage1, and GetSingleRank("other", "Stage1") must return "01:00:00". That pins the prefix-collision fix. Checks for the 24-hour timestamp and for keeping the rank row on a short response would also be worth adding if the test harness can reach them.